The star-totals loop in MenuGameMode uses a counter named `id_init_`, which says nothing about what it indexes. That makes the world star count harder to read and review. It should have a clear name showing it walks universes, with behavior unchanged.

The loop runs from 0 up to, but not including, `Game.Instance.m_world.universes.Length - 1`. For each index it adds `compute_stars` into `stars` and `compute_possible_stars` into `max_stars`. Those totals then fill the "unlocked count world" and "total count world" text items. The index is a universe id, because both helpers take it as one. The name `id_init_` hides that, and its purpose is unclear. Renaming it to `id_universe` makes the intent obvious and matches what it is used for.

This is a rename only. The loop bounds, the calls and the text formatting stay exactly as they are. The comment still points out that the last universe is left out of both totals. Whether that exclusion is right is a separate question and needs its own look, not this change. The variable is local to the loop, so nothing else in the project refers to it. A test would only need to confirm that both displayed counts come out the same as before.